The v16 work-table accessors, MakinaHareketleriFObj among them, still sit under the old Dorlaria namespace and depend on Dorlaria-named base and service types. The integration targets Mikro, so these classes should live under the Mikro v16 namespace and build on the Mikro equivalents. That way the whole accessor set agrees on one name.

MakinaHareketleriFObj is declared in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj and takes a DorlariaDbService, which it passes to the base constructor together with the table name "MAKINA_HAREKETLERI". The sibling accessors, such as MakinalarFObj, MaliTablolarFObj and the ARIZA tables, are moving to ErpEntegration.Mikro.v16 and to MikroFObj and MikroDbService. This class has to move with them, or it will refer to types that no longer carry the Dorlaria name.

This is a pure rename. The table literal and the mixed-case column literals like mkh_Evrno_Sira must stay byte-for-byte, because the base binds properties by string. I rename the constructor parameter to mikroDbService to keep it consistent with the others. Any code that creates this class or imports the old namespace probably needs the matching update, and that needs a look. A test should build the accessor through MikroDbService and check that a column round-trips against MAKINA_HAREKETLERI.